The camera zoom speed ignores the smoothing value passed to SetZoom. It follows the rotation smoothing from SetRotate, so zooming and tilting cannot be tuned on their own. Zoom should use its own smoothing. The zoom state should also start in sync with the camera's actual size, so the camera does not snap or drift on the first frames.

The update loop damps currCameraSize toward orthographicSize with Mathf.SmoothDamp, and it builds the smooth time from 60 / smoothRotate * Time.deltaTime. A comment there admits that SetRotate's smooth value also sets the zoom speed. The fix is to use smoothZoom in that expression, the way rotation uses smoothRotate. I probably need SetZoom to store its smooth argument in smoothZoom, with a sensible default so the divisor is never zero. I still need to check that field in the rest of the file. I keep the smooth-time formula as it is, so only the input changes.

Separately, Awake sets orthographicSize from Camera.main but leaves currCameraSize at its default. The inequality check then fires on the first frame and zooms out from zero. I'll set currCameraSize to the same value there. A test should check that the initial orthographicSize stays at the scene value (5), and that zoom timing follows SetZoom's smoothing even when SetRotate uses a different one.